Fatal events reach the iiko log as warnings and lose their exception, and Debug events are also written as warnings. Fatal should be logged as an error with its exception, Debug and Verbose as info, and Warning as a warning, so that severity in the log matches what was raised.

The sink's Emit matches levels exactly. It checks for `LogEventLevel.Error` (with or without an exception) and for `LogEventLevel.Information`. Every other level drops into the last branch, which, going by the current test's "WARN debug" line, writes a warning. That is why Debug shows up as WARN. Fatal takes the same path, so it is logged as a mere warning and probably without its exception. Serilog levels are ordered enums, so range comparisons fix this: `>= Error` covers Error and Fatal, and `<= Information` covers Verbose, Debug and Information. Warning is the only level left for the fallback. I'd rather do this than add a branch per level, because it also handles any level I forget.

The test should log a warning and a fatal with an exception. It should then expect "INFO debug", "WARN warn", and an "ERROR fatal" line followed by the exception text, in that order.